The claw-machine panel script (g7_wawaji) is hard to follow because its local variables have names that say nothing. The saved-state string is `otherInfo`, the split array is `temStr`, the claw's x position is `tt`, and the string built when saving is also `temStr`, but there it is a string, not an array. Please rename these locals so each says what it holds, matching the naming used in the sibling panel scripts being tidied at the same time. Behaviour must not change: prize pickup ranges, the saved-state format and the hide-on-enable logic should all work exactly as before.

The script does three things with these locals. In OnEnable it reads the saved string for "g7_wawaji" and splits it on commas. It then hides each named child of `items`, skipping empty entries, which matters because every name is written with a trailing comma. In the claw callback it reads `gan1.localPosition.x` into `tt` and tests it against four inclusive ranges: -39..0 for sun, 46..75 for car, 51..86 for monster (only once the car is inactive), and 123..165 for rainbow. The save routine builds a string from the names of inactive children, each followed by a comma. The confusion is purely in naming. `temStr` is an array in one method and a string in another, `otherInfo` says nothing about being saved state, and `tt` hides the fact that the ranges in the comment are claw x positions.

I'll use `saved` for the raw string and `names` for the split array, which is how g7_toGirl is being renamed. That keeps the two panels readable side by side. `tt` becomes `clawX`, which lines up with the existing comment about claw x at the bottom. In the save routine the accumulator also becomes `names`. It is a string there rather than an array, but it holds the same list of names in its serialized form, and it lives in a different method, so there's no clash. I could have restructured things more, for example with a string.Join or a shared helper across the panels, but that would change how the output string is built and risk changing the trailing-comma format that OnEnable and the stored data rely on. Plain renames keep this purely cosmetic.

I need to watch the overlapping car and monster ranges. The car branch comes first and the monster branch requires the car to be inactive, so every comparison and the branch order must be copied exactly, only with the identifier swapped. The `changeCurPage(7)` call in the car branch stays where it is. The key string "g7_wawaji" and the -1, -1 arguments stay as they are. Since these are all locals, nothing outside the file references them.

There's no logic to test beyond making sure nothing drifted. A quick check would be to save with a couple of prizes grabbed, re-enable the panel, and confirm those prizes are still hidden. Lowering the claw at the edges of each range, such as x = 0, 46 and 86, should still pick the same prize as before, including the monster only after the car is gone.